When a GDI+ bitmap is converted to a WPF image and the bitmap uses an indexed format (1, 4 or 8 bpp) or a 16-bit RGB 555/565 format, the conversion yields an empty or default WPF pixel format. These images then fail to display or convert correctly. Common bitmap formats like these should come through as usable WPF images.

The pixel-format mapping switches on System.Drawing.Imaging.PixelFormat and only knows a few 32bpp cases, such as Format32bppRgb to Bgr32 and an earlier case that returns Bgra32. Any other input falls through to a default-constructed System.Windows.Media.PixelFormat. That is not a real format, so any code that uses it to build or copy pixel data probably breaks or shows garbage for palette-based and 16-bit images. WPF has direct counterparts for these layouts: Indexed1, Indexed4 and Indexed8 for the indexed formats, and Bgr555 and Bgr565 for Format16bppRgb555 and Format16bppRgb565. Adding cases to the same switch keeps the mapping in one place and is simpler than converting every bitmap to 32bpp before it is used.

The indexed formats carry a palette, and this method returns only a format. Whoever builds the WPF bitmap still needs a BitmapPalette, and I need to check that the calling code supplies one. Formats that remain unmapped, such as 16bpp grayscale or 48/64bpp, still fall through to the default. A test should check each new mapping and confirm that an indexed bitmap round-trips with its palette colors intact.